The weak-event helper in pIyO has unreadable names: the type is UIyU and its raise method is vIyi. Every class that keeps handler lists, such as Xl8 with its selection-changed handlers, is hard to read and review. The helper and its raise call should have names that say what they do.

Xl8 stores its selection-changed handlers in a readonly pIyO.UIyU field. The constructor creates it, and RaiseSelectionChanged calls vIyi(this, args) to notify subscribers. Nothing about the behaviour is wrong. The names just hide the fact that this is a weak event with a raise call. The same pattern appears in OrderedSelectionManager, TgAX, QuaratiaValueControl, the style-changed list and the toggle image event. So the rename has to happen on the helper type itself, with every caller updated in the same pass. Wrapping the helper in something new would leave the old name in place and add another layer.

I'm renaming only. Each field keeps its type, each constructor still builds the object the same way, and each raise call keeps the same sender and args. Add and Remove, which the style-changed event uses, probably keep their names. Other files probably still reference UIyU or vIyi, so I need to search the whole project until it compiles cleanly. A test should subscribe to SelectionChanged and check that raising it passes the same sender and arguments as before.